When the Android time picker snaps minutes to the configured interval, a minute that rounds up to 60 wraps to 0 but keeps the same hour. So picking 10:53 with a 15-minute interval shows 10:00 instead of 11:00. Rounding up should carry into the next hour, and 23 should wrap to 0.

Right now the handler rounds the minute to the nearest multiple of TimePickerInterval. When that gives 60, it sets the minute to 0 and leaves hourOfDay alone, as the comment says. On API 23 and up it then writes only view.Minute back, with _ignoreEvent set around the write. The result is that a time just before the hour snaps backward by almost an hour. I'll add one to hourOfDay when the minute wraps, taking it modulo 24 so 23:53 becomes 0:00, and write view.Hour as well as view.Minute inside the existing version check. Writing Hour probably raises its own time-changed callback, which _ignoreEvent should already cover, but that needs a look. The day is not carried; that is outside this view. Below API 23 nothing is snapped, as before.

Whatever stores the chosen time elsewhere, for example the bound TimePicker's Time, probably has to use the new hour too. Tests should cover 10:53 becoming 11:00, 23:53 becoming 0:00, and 10:07 becoming 10:00 with the hour unchanged.